Freshly created databases lack columns that the application now needs for playlists and their entries. There is nowhere to record whether a playlist is locked or when it was created. There is also nowhere to record when a track was added to a playlist. New installations on every supported engine (SQL Server, SQLite, SQL Server Compact and MySQL) should create these tables with the extra nullable columns, so that playlist locking and creation dates, and per-entry "date added" information, can be stored without a manual schema edit.

The helper builds the CREATE TABLE statements per engine. For tblPlaylists, the SQL Server, SQLite and SQL Server Compact branches share one format string. That string uses IdentityColumn for the key and TINYINT for the System column. MySQL has its own string, with "INT AUTO_INCREMENT NOT NULL", "TINYINT UNSIGNED" and the InnoDB/utf8 suffix. tblEntries follows the same split. In every branch the column list ends with Sync for playlists and Manual for entries, followed by the foreign-key constraints. So the schema has no column for a lock flag, a creation timestamp, or the time an entry was added.

The need is purely schema-level. The application wants to persist a locked state and a created date on playlists, and an added date on entries. Nothing in the current DDL can hold them. I add `locked INT NULL` and `created DateTime NULL` to tblPlaylists, and `Added DateTime NULL` to tblEntries. I place them after the existing columns and before the CONSTRAINT clauses, so the statements stay valid and the existing column order is untouched.

I make them nullable and give them no defaults. Existing insert code probably names its columns, and it has to keep working without supplying the new fields. A NOT NULL column would break every insert that doesn't know about it, including whatever seeds the system play queue (the comment notes it stores 1 in System). For the lock flag I use INT rather than a bit or boolean type, which matches how Shared, Sync and Manual are already typed. For the timestamps I write the type as "DateTime". SQL Server and MySQL accept it, SQLite is lenient about declared types, and SQL Server Compact supports datetime. I still want to confirm that it behaves as expected on Compact. I keep the shared-string structure rather than splitting per engine, because one spelling works for all four.

The new columns have to appear in both branches of each table. If one engine got them and another didn't, the data layer would fail on only that backend. I go through every case deliberately so that the SQLServer/SQLite/SQLServerCompact string and the MySQL string stay identical apart from their existing engine-specific pieces.

This only affects newly created databases. Existing installations already have tblPlaylists and tblEntries without these columns. Whatever upgrade or migration path the project has probably needs a matching ALTER TABLE step, and I need to check for one before relying on the columns. The data-access code that reads and writes playlists and entries also needs to learn about the columns. It also has to tolerate NULL in them for rows created before anything populates them. Locked should read as "not locked" when NULL, and the dates as "unknown".

A test should create the schema on each supported engine available to the test setup and check that both tables are created successfully. It should check that tblPlaylists has locked and created columns and that tblEntries has an Added column, all nullable. It should insert a playlist and an entry without specifying the new columns, confirm the insert succeeds and the values come back NULL, and then write and read back explicit values. It should also confirm that the foreign-key cascade behaviour still holds: deleting a playlist removes its entries.